Work orders need to take physical stock units of a product out of a specific deposit, but today a stock unit can only say whether it is in stock anywhere. I need to check a unit against a given deposit, find a free unit of a product in a deposit (skipping units already picked for the same order), and pass a unit wherever a product is expected.

Right now `producto_stk` only has `isStock()`, which is true when the unit is not `vendido` and its `vUltimoMovimiento` has a `Movimiento_estado.tipo` of "INGRESO". Nothing looks at which deposit that last movement went into, even though the movement carries `deposito_id`. The new `orden` and `orden_producto_stk` code records a `deposito_id` per line, so it needs a per-deposit answer. I'll expose the last movement's deposit as a read-only property. Then I'll add a check that takes either a `deposito` or a plain id, because callers hold one or the other. An id of 0, or Nothing, means any deposit, and in that case the check just matches `isStock()`.

For picking a unit, I can't filter by deposit in SQL because the location comes from the latest movement, not a column. So I query the product's unsold units ordered by id and filter in memory with the deposit check. I also skip ids in an exclusion list, so one order doesn't grab the same unit twice before saving. A widening conversion to `producto` lets lines treat a unit as its product, and a constant `es_producto_stk` flag probably helps late-bound code tell units apart from other objects.

One edge case still needs a look: a unit with no movements, where `vUltimoMovimiento` may be Nothing. Tests should pin down the deposit check with 0, Nothing, an id and a `deposito` object, plus the search honouring exclusions, order and the no-match result.